The ARM60 register state names its parked user-mode R8–R14 copies `Cash`. That reads like a typo or a money term, and it hides what the array holds. The JIT run loop has similar problems. Its instruction counter is a local with a field-style leading underscore, and the fast-cache entry is called `stale` even when it is the block that gets used. I want these names to say what they mean: the user-register bank, the instruction count, the cached block. Behaviour, save-state layout and the serialized byte order must not change.

`Arm60State` keeps `User` as the live R0–R15 for the current mode. It also keeps a seven-entry array, `Cash`, indexed by register minus 8. `SwapBank` parks the user copies of the banked registers there when entering a mode and restores them on leaving. `LoadUser` and `ReadUser` go through it when the user register they need is banked out. The `Arm60` save and load routines write and read it in full, straight after the sixteen `User` words. The only thing wrong is the name. Nothing about "Cash" says it is the user bank, and the doc comments have to explain it every time. I am calling it `UserBank`, which matches the "user copies parked in" wording the summary already uses.

The JIT run loop has two local names with the same problem. `_insCount` is a local, but its underscore makes it look like an instance field, and that is misleading next to fields such as `_jitBadBlocks` and `_jitHitCounts`. It counts instructions executed across the batch and is passed by ref to `block.Execute`, `FlushAndStep` and `FlushJitContext`, so I am naming it `instructions`. `stale` holds whatever sits in the direct-mapped fast cache slot, and it becomes `block` when its `Pc` matches `state_pc`. Calling the hit path "stale" reads backwards, so it becomes `cached`.

I am doing a plain rename and not adding an alias or a compatibility property for the old name. `Cash` is a public get-only property, and keeping both names would leave two ways to reach one array and invite them to drift in comments and call sites. The type, the length of seven and the index scheme all stay as they are, so the change in meaning is zero. I am not touching `User`, `Svc`, `Abt` or `Fiq`. Those names already say what they are.

Serialization is the edge I care about most. `WriteState` and `ReadState` loop over `UserBank.Length` in the same position the `Cash` loop used, between the `User` words and the `Svc` registers. The bytes on disk therefore come out identical, and existing save files keep loading. `Reset` still clears the array with the others. Inside the loop, every ref argument that carried `_insCount` must carry `instructions`, including the exception path and the three early-return flushes, so that the count still reaches `FlushJitContext` on every exit.

Anything else that names `Cash` has to follow. Compiled blocks hold `_state` and `_state.User` directly. Where the JIT code generator reaches the bank, it probably does so through the property, and it may look the property up by a string name or by reflection. A string lookup would not fail at compile time, so the codegen still needs a look. The same goes for tests, debugger views and tools that read the state.

A test should pin down three things. First, a save/load round trip must produce the same byte sequence as before, with the bank values sitting right after the sixteen user words. Second, entering FIQ must move user R8–R14 into `UserBank` and leaving it must bring them back, and entering the other modes must do the same for R13–R14. Third, `ReadUser` and `LoadUser` must hit `UserBank` only for banked registers below 15. For the JIT loop, a batch that exits through the bad-block fallback and one that runs to budget should both report the same instruction totals they do today.